Several test classes repeat the same save-and-reread scenarios, so one regression fails in several places and nobody knows which class owns which scenario. Each service's round trip should live in exactly one test class. Each class summary should say what it covers.

BaseServicesTests currently mixes three concerns. It checks ParamSrv, which saves the current establishment FINESS twice and expects the last value back, along with the existence of Etat.Ficher_BDD_Arcanh. It also covers the official lists and the SA lists of an establishment. ServicesSATests likewise carries enregistrer/relire cases for SAMT, SAIntervenant and SAC_MCO. Those overlap with EditeursSATests and EditeursSAMTTests. I am folding those cases into the editor tests as one save–modify–delete round trip per service. That way ServicesSATests is left with import and parameter export only.

For this class, I drop the ParamSrv test and trim "paramètres" from the summary. That keeps the summary honest: official lists and establishment SA lists only. I still need to confirm that the ParamSrv overwrite behaviour, and the check that the database file exists, are pinned by a test somewhere else. If they are not, deleting this test loses coverage, and I would move it rather than drop it. The constructor setting Etat.Etablissement stays, because the remaining tests depend on it.